The descending-sort branches in the ordering classes go through a throwaway local just to call ToList, and that local often reuses the lambda parameter's name (SortTabla, emp). This is confusing to read. The sorting should stay exactly the same while the code gets simpler and clearer.

In this file, OrdenarPorCodigo and the method above it sort ascending in place with ListaTabla.Sort. In the descending case they build an OrderByDescending sequence into a local and then assign that local's ToList to ListaTabla. In both spots the local has the same name as the lambda parameter: SortTabla for t_unidad_medida and emp for c_unidad_medida. That reads as if the lambda refers to the variable being declared. I'll fold each pair into one expression that assigns ListaTabla directly. Behavior doesn't change. Descending still replaces ListaTabla with a new list, and ascending still reorders the existing one, so the comment about stale references still holds and stays. I won't switch descending to an in-place Sort, because that would change reference semantics that callers may rely on.

The same pattern repeats across the sibling ordering classes (Tcajas, Taduanas, Tctacte_Giro and the rest), so they should be updated together. A test should check that the descending order and the list contents are the same as before for each key.